Several test classes each build and write their own synthetic map grid bundle by hand. The world tests and the move tests both repeat the same loop over cells, the same directory layout and the same ProtoBuf serialization, and that layout includes the rule that the main asset is named like the bundle. Several fixtures also repeat the same logic for finding the repo root. The duplication should go, so that the bundle layout lives in one place and a change to it cannot leave one test behind.

At present WorldTests builds a MapGrid from cols and rows and the tile sizes taken from CMapSetting.MapTileSize. It sets barricade type 2 on the cells where IsWall(c, r) holds and 1 everywhere else, and it fills isLucency, isSafety and isBubblePoint with false. It then serializes the grid with ProtoBuf into persistent/bundles/mapgrid_01.bytes/mapgrid_01.bytes.bytes. MoveTests does the same for a 12 by 8 grid with cells of 0.5. The only things that vary are the persistent folder, the bundle name, the dimensions, the cell sizes and the wall predicate. I'm moving this into TestContent, which already holds the shared content lookup, as a helper that takes exactly those inputs and a Func<int, int, bool> for the walls. Each caller then shrinks to a single line. The helper names the type as Message.MapGrid, because the static class probably does not import that namespace.

The cell order has to stay row by row, with the column varying fastest, because CMapTileManager indexes the cells that way. The file must still be called the bundle name plus ".bytes", and it must sit in the persistent folder so that it is found before the shipped grid. While I'm touching these files I'm also replacing the CallerFilePath-based RepoRoot in StartTests and CombatGame with the parent of TestContent.Find(). The existing world and move tests should keep passing unchanged, which confirms that the bytes they read are the same.